If building a fresh SQLite database from the shipped SQL script fails or is interrupted partway, a half-built file is left at the real database path, and later runs treat it as valid. The database should appear at its path only once it is fully built and stamped with its version.

Right now the build method opens a SqliteConnection straight on the target path and runs the shipped .sql file inside BEGIN/COMMIT, then sets PRAGMA user_version. Opening the connection creates the file before any SQL runs. So if the script throws, or the process dies, an empty or partial file stays at that path. Other code probably checks for the file's existence or its user_version and then goes to Upgrade or opens it as-is. The transaction guards the schema but not the file's creation, and the version pragma runs after COMMIT.

I'll build into a sibling file, path + ".building", and File.Move it into place only after the connection is disposed. I'll delete any stale .building file first; File.Delete is a no-op when the file is missing. The move fails if the target already exists, which is what I want, since this method should only build a new database. Worth checking that pooling doesn't keep the file locked after disposal. A test should make the script fail and assert that nothing appears at path, and that a leftover .building file doesn't break the next build.